The annotation XML exporter calls shared helpers by unclear names, `Utilities.wn`, `Utilities.xz` and `PdfData.vw`. The Excel exporter and other code in the project reach the same helpers under different, longer names. Nobody reading `ExportAnnotXml` can tell what those calls do without jumping to their definitions, and the two exporters look as if they use different logic when they do not. I want both to use one consistent, readable set of helper names, including in the doc comment on the date format fallback. Behaviour, output and the public surface of the exporter must stay exactly as they are.

Today `ExportAnnotXml` relies on three opaque calls. `Utilities.wn` is the empty-string check in four places:
- the `DateFormat` setter falls back to "yyyy-MM-dd h:mm" when it fails;
- it decides whether `ReadPdf` gets a password;
- it guards the `IRT_CONTENT` value;
- it skips missing raw data in the default branch.

`Utilities.xz(ref currentAnnots)` groups a page's annotations before the `Page` element is written. `PdfData.vw(pDate, true)` turns a dictionary entry into attribute text, with an RT value of "R" rewritten as "ReplyTo". The `AnnotDateFormat` summary even names `Utilities.wn` in prose, so the unclear name has leaked into the documentation.

The Excel exporter does the same jobs but calls `IsStringNullOrWhiteSpace`, `BuildAnnotationGroups` and `GetRawValue`. I could make the XML exporter use the Excel names. But the project is settling on one vocabulary across files: `IsNullOrEmptyString`, `BuildAnnotGroups`, and `GetString` on `PdfData`, alongside `TryGetInt`, `TryGetFloat` and `PdfDataType` elsewhere. So I rename the call sites here to that vocabulary, and the Excel exporter moves to it too. Adding aliases next to the old names would just leave three spellings for one helper, so each call points directly at the single definition.

The risky part is meaning, not spelling. The Excel side's old name says "null or whitespace", and the new one says "null or empty". I still need to look at the helper body and confirm which rule it actually applies. If whitespace-only strings are treated differently from before, a blank `DateFormat` or blank password could take a different branch. Likewise, I need to confirm that `BuildAnnotGroups` has the same grouping and ref semantics as `xz`, and that `GetString` produces the same decoded text as `vw` with the `true` flag. The doc comment on `AnnotDateFormat` also has to mention the new helper name, or it points at nothing.

Tests should pin down the current observable output. Setting `DateFormat` to null or an empty string should yield "yyyy-MM-dd h:mm". An empty password should read the PDF without one. `IRT_CONTENT` should be written empty when `rootAnnotId` is not greater than zero or the root content is empty. An RT entry of "R" should appear as "ReplyTo", and other dictionary values should pass through unchanged. A whitespace-only `DateFormat` is worth a case of its own, so any shift in the emptiness rule shows up immediately.